The API and Modbus connection panels cannot be built with a filter condition or a caption, even though other connection panels can be. Callers need both panels to accept a condition selecting which connections appear, plus an optional caption, so they behave like the shared base panel.

OzGPC_APIConnections and OzGPC_ModbusConnections both derive from OzGPC_Connections and override only GetFormType, returning OzC_Application and OzC_ModbusConn. Neither declares a constructor, so callers cannot hand them a connection filter or a caption. The base class probably has a constructor taking an Expression<Func<OzC, bool>> condition and a caption string, which would need checking. Because constructors are not inherited in C#, each subclass has to declare its own.

I'll give each class a constructor with the same signature, an optional caption defaulting to empty, that passes both values straight to base(condition, caption). I won't add filtering logic in the subclasses, since the base presumably already applies the condition. I still need to check whether the base has a parameterless constructor and whether existing code builds these panels without arguments, because those call sites would stop compiling. I also need to confirm that System.Linq.Expressions is imported. A test should build each panel with a condition and a caption and check that only matching connections show up and the caption is set.